The per-carrier parameter lookup in the LTE Advanced EVM code casts the result of its generic dictionary lookup to the type it already returns. The cast is noise and makes a reader wonder whether a conversion really happens. Remove it without changing behaviour.

The code fetches the parameter set for the current component carrier, indexed by ccIndex into LteAdvEvmNameStrings.LteAdvParamSet. It calls SafeGet<DataDictionary> on dataDictionary and then casts the result to DataDictionary, even though the generic argument probably makes SafeGet return that type already. The value is then stored in an IDataDictionary variable, so the cast adds nothing. It only clutters a line that the surrounding comment is meant to make clear.

I drop the explicit cast and keep the generic call as it is. If SafeGet<T> does return T, the assignment to IDataDictionary still compiles through the implicit interface conversion. I still need to confirm the signature, because if it returns object the cast is needed. Nothing at runtime should change: the same object is returned and the same boolean reads follow. The boolean reads that follow depend on this line. Existing tests should still pass, and a build is enough to prove the signature assumption.